The file dialog gives wrong results in several everyday cases. A name typed into the input box and confirmed with Return comes back without its folder. Typing a name and pressing the confirm button can return nothing. Clicking a file narrows the listing down to that one file. Folder names that contain a period get their extension mangled. Paths are built with a hard-coded backslash, which breaks off Windows. The directory tree and content panes can be stretched, and the tree is drawn before it scrolls. The dialog should return full paths and work on any platform.

Several small defects share one root: the dialog assumes Windows and trusts whatever sits in the input box. When Return is pressed, the key handler puts txtInput.Text into lstFiles as it stands. A bare name like "out.png" therefore comes back relative to the process's working directory, not to CurrentDirectory. The confirm region has a related gap: it calls confirm() with whatever lstFiles holds, and when nothing was clicked that is an empty list. I will put Path.Combine(CurrentDirectory, txtInput.Text) into the list in both places. For the confirm button, I do this only when the list is empty, so files the user already selected are kept. Path.Combine also leaves an absolute typed path alone, which is the behaviour I want.

Separators come next. The tree-building code splits CurrentDirectory and parentTI.strPath on a literal '\\'. It appends "\\" to the root's strPath. The typed-input filter prefix strips leading '\\' characters. On a Unix-style path none of these ever match, so the tree comes out as one unnamed node. All of them should use Path.DirectorySeparatorChar. The root's strName is set to the bare strPath, which for "/" would become an empty string. Appending the separator to the name as well gives a visible label like "C:\" or "/".

The extension helper cuts at the last period whenever that index is greater than 0. This cuts inside a folder name such as "my.dir/file", and it eats a file name that starts with a dot. The period has to come after the last separator plus one before it counts as an extension. LastIndexOf returns -1 when there is no separator, so the bound drops back to the old "> 0" rule for a bare name.

Filtering has a quirk. When the user clicks a file, the input box gets that file's name. Its full path is probably kept in txtInput.Tag. The narrowing logic then sees text that differs from cTICurrent.strPath and treats it as a typed prefix, so the list shrinks to the clicked file. I will skip narrowing when the text equals Path.GetFileName of the Tag. This leaves real typing alone. The constructor also never assigns Filter, so until a caller sets one, lstFilters is probably empty, and intFilterIndex-1 would index into nothing. Assigning the default strFilter right after sizing the form fixes that.

Drawing has two problems. The directory tree is blitted before the bolPositionDirTree block adjusts the scroll offset, so the frame shows the old position. The blit has to move after that block. In both the tree and the content pane, the destination is regDirTree.rec or regContent.rec while the source is recVisible's size. When those sizes differ, GDI scales the bitmap. Drawing into a rectangle at rec.Location with recSrc.Size draws it at one-to-one pixels instead. This probably matters with the new region class, whose recVisible is updated whenever rec is set.

The new xunit tests drive the dialog through reflection against a temp folder. It holds a "sub" directory and files of mixed types, and the static _CurrentDirectory field points at that folder. The tests should pin down several things. Return and the confirm button should each yield a path under that folder. Clicking a file should leave the other matching files listed. Changing the extension of a name whose folder has a period should touch only the file part. The tree root should carry a non-empty name. Whether the per-pixel form and region classes that change alongside need more than this still needs a look.